Reading data nodes from the native data manager gives wrong results on 64-bit builds. The managed node structure assumes 32-bit pointers, so the type field and the int, bool, double and string values are read at the wrong positions, and values come back garbled. The managed layout needs to match the native node on 64-bit so that values marshal correctly.

Right now DataNode is an explicit-layout struct of size 16. It puts keyname (an IntPtr) at offset 0, type at 4, and the value union (intValue, boolValue, dblValue, strValue) at 8. Those offsets only hold when a pointer is 4 bytes. On a 64-bit build keyname takes 8 bytes, so type actually sits at 8 in the native node. Natural alignment of the 8-byte double and pointer then pushes the union to 16, and the whole node becomes 24 bytes. Reading with the current offsets overlaps type with the upper half of keyname and misreads every value. It also gives the wrong stride for any array walk that uses the struct size.

I could switch to Sequential layout with a nested union, but the explicit overlap is already the pattern here. So I'll keep it and change the offsets to 0, 8 and 16, set Size to 24, and update the doc comment. This hard-codes a 64-bit target, so a 32-bit build would break. Whether 32-bit still needs support probably deserves a look. DataNodeHelper and any code that steps through nodes by a fixed size should also be checked. A test should pin down Marshal.SizeOf equal to 24 and Marshal.OffsetOf for type and strValue, plus a round trip of each value kind.